The exercise animation forms build their GIF paths by joining the app folder and the file name with a backslash. That only resolves on Windows. On a runtime that uses forward slashes, the Bitmap constructor can't find the GIF and throws. The form then can't be created, and the view toggle breaks too. We want these forms to load their GIFs from beside the executable on any platform.

Each form's constructor sets animCtl.Bitmap to a new Bitmap built from strAppDir joined with a backslash and the GIF name. menuItem5_Click does the same, flipping viewcounter between 0 and 1 to swap between the "_sb" and "2_sb" GIFs. The comments already note that a missing file makes the constructor throw. So when the separator isn't understood, the form dies at construction, not just when the view toggles. I'm changing only the separator to a forward slash. Windows accepts it too, so current behaviour there should stay the same. Path.Combine would be cleaner, but it would change each concatenation's form across many near-identical forms. A one-character swap keeps every call site uniform and easy to check. File names, locations and StartAnimation arguments stay untouched.

Every exercise form repeats this pattern: Dumbbell_Upright_Rows, flyes, Preacher_Curls, Lunges, Chins and others. All three Bitmap loads in each one need the same fix. I should grep for any remaining "\" literals so none is missed. I also need to check how strAppDir itself is derived. If it already ends in a separator we get a double slash, which is probably harmless but worth confirming. A test should construct each form with the GIFs present and call menuItem5_Click twice. It should assert no exception and that the bitmap swaps and swaps back.